The plant components report invalid-value errors from SetDataValue using the bare literal 28011, written inconsistently across files (28011, 028011, (long)28011). Error codes should be referenced by a meaningful name, so the code is readable and stays consistent everywhere.

In this component's SetDataValue, the ATTCHMTKEY and OBSKEY cases check that the value is an int. When it isn't, they build a Result with the literal 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. The sibling plant components repeat the same literal, sometimes written as 028011 or cast to long. That works, but nothing links the number to its message key, and a typo in one copy would pass unnoticed. I'll switch each site to ResultNumber.Component_ErrorInvalidValue, named to match the resource string. That is clearer than a local constant in each class.

The severity and the LoadLocalString arguments stay as they are. Only the number expression changes, so the value behind the symbol must be 28011 for existing consumers to see the same code. I still need to check that the Result constructor accepts that member directly, or whether it needs a conversion. A test should set a non-int value on ATTCHMTKEY and OBSKEY and assert that the result number is 28011 and the severity is Error.